Switching between the two ambiance tracks breaks when a new switch comes in before the previous crossfade has finished: a track can end up fading in and out at once, and volumes fight or stick. Each switch should produce one clean crossfade to the requested track.

Right now a switch to the second ambiance sets firstAmbianceInFadeOut and secondAmbianceInFadeIn and flips the playing flags. It never touches the opposite pair, firstAmbianceInFadeIn and secondAmbianceInFadeOut. The reverse switch has the same gap. If the player triggers a switch back before the earlier fade completes, both the fade-in and fade-out flags for each source stay true. The update logic then probably raises and lowers each track's volume in the same frame, so it jitters or stalls.

The smallest fix is to make each switch define the whole fade state: set the two flags it needs and clear the two conflicting ones. I prefer that to waiting for the current fade to finish, because it keeps switching responsive. The fade then carries on from whatever volume the source has. A test should trigger a switch, trigger the opposite switch mid-fade, and check that each source ends up fully at its target volume with only one fade direction active.